The filter command that builds characteristic selections from FILTER_* parameters does not build against the runtime library we link. It names the Java runtime types (ArrayList, Integer, Collections, List, AbstractList, Iterator, Throwable, Exception) under a `pritatix` namespace. The library provides them under `java.lang` and `java.util`, which is also what the type signature attributes on neighbouring list classes already declare. Until these references resolve, this command and the list classes around it cannot compile. They should name the runtime types where the library puts them, and filtering behaviour must stay exactly as it is.

The command reads an optional FILTER_IOBJNM and walks the command's parameters. For each distinct index that carries FILTER_VALUE, FILTER_VALUE_EXT, FILTER_OPERATOR, FILTER_VALUE_HIGH or FILTER_VALUE_HIGH_EXT, it collects a boxed Integer into an ArrayList. It sorts that list. It then loops while the list is non-empty, and each pass gathers one characteristic's components from the indexes that name it. A group's components replace the characteristic's selection only when componentList and characteristic are both non-null and the component list is non-empty. Further down, a catch block uses Throwable.__map against the Exception type to decide whether to rethrow. All of these runtime types are spelled `pritatix.lang` or `pritatix.util`, both in the using directives and in many `global::`-qualified names.

The problem is only how these names are spelled. The list classes this code works with (ModifiableList, DtComponentList) carry signature attributes that say `Ljava/util/AbstractList` and `Ljava/util/List`. The runtime library exposes these types under `java`. So the `pritatix` spelling points at a namespace the linked library probably does not provide, and the casts to List, AbstractList and IUnmodifiableList's iterator type cannot meet the real types.

One cheaper option is a namespace alias mapping `pritatix` to `java`. That does nothing for the many `global::pritatix...` names, because `global::` skips aliases. It would also leave a second, misleading name for the runtime namespace across the project. I will rewrite every reference to `java.lang` and `java.util`, the usings and the fully qualified names alike. That keeps the text consistent with the signature attributes and with the sibling classes that are being changed the same way.

None of the logic changes, and I want that to stay true. The `new Integer(command.getIndex(parameter))` boxing and the `contains` check still work by value equality, so duplicate indexes are still dropped. `Collections.sort` on the boxed list still orders indexes ascending, and each group still starts from its lowest index. The `__map(ex, typeof(Exception), true) == null` test must now point at `java.lang.Exception` rather than a type that does not resolve, so exceptions that map to it are handled and others are rethrown. The cast of `componentList.getComponents()` to `java.util.List` for `size()`, and the `unmodifiableIterator()` result typed as `java.util.Iterator`, both have to match what IUnmodifiableList returns. I should check that interface, since its declaration probably changes in the same sweep.

Other files must move together or the build will still break. These are DtComponentList, ModifiableList, NonSortingModifiableList, and whatever else implements or consumes these collection types, including IUnmodifiableList, IModifiableList and the selection-state component lists. I'll search the whole project for any remaining `pritatix` token, in usings, `global::` names, casts, base-class lists and `typeof` expressions. A single leftover would break compilation or, worse, a reflection-based path like `__map`.

The first test is a clean build with no `pritatix` left. After that, a behaviour test for this command should fix the existing semantics. Parameters spread over unordered indexes should come out grouped by characteristic in ascending index order. An index that has only FILTER_SIGN or FILTER_VALUE_LOW should not start a group. A group that produces no components should leave the previous selection untouched, while a non-empty group should replace it with a copied component list. A case that raises an exception inside the component-building try block should show that mapped exceptions are swallowed and other ones still propagate.